The canvas code that builds sprite quads passes a bare magic number, 67108864, as the primitive type to PrimitiveArray. The renderer and PrimitiveArray also compare against raw numbers. Readers can't tell which primitive is meant, and a typo would go unnoticed, since an unknown type just silently produces no vertices. Use a named, shared value instead.

In talveliaCanvas, three places create a PrimitiveArray with the literal 67108864, along with a param of 12288 or 12800, a count of 1, and a clip flag. That literal is 0x04000000, the quad type. PrimitiveArray's constructor branches on the hex form to size its vertex and color tables, and the renderer branches on the decimal form. So the same concept is spelled two different ways. A wrong value fails quietly: PrimitiveArray gives zero vertices for an unknown type, and the nearby comment notes that a failure here only shows up as a missing sprite.

I'll switch the canvas calls to Graphics3D.PRIMITIVE_QUADS, alongside the matching names for points, lines, triangles and point sprites in the other two places. Using named constants, not a local alias in this class, keeps one source of truth. The numeric value must stay exactly 0x04000000, so behaviour doesn't change. A test should check that each type constant keeps its value, and that a quads array with n quads gives 12·n vertex ints.